Every VEGATEST telegram that arrives while the device is still transmitting should count as part of one measurement and share its measurement time. Once the device has been silent for a while, the next telegram should start a new measurement with a new time. Right now nothing in the main window marks the end of a VEGATEST transmission, so frames are not grouped by measurement in any dependable way. The test for VEGATEST reception should also pin down this grouping, so it cannot slip again without notice.

The VEGATEST reception test currently sends one frame and checks four things: the single new collection, its device, measurement type and date, the telegram type, and that the stored IVegatesting has ampulla "Lu" with "20% Yin". It then moves the session back by a year and sends a second frame to check that the measurement lands in today's session. It says nothing about how the measurement time of successive frames is chosen. The measurement manager exposes resetVegatestingTime(), so grouping is probably keyed on a remembered time that only a reset clears. In the main window, the system timer is created with a 500 ms interval and started, but it never has a Tick handler attached, so nothing calls the reset.

In the main window I want to attach timerSystem_Tick. It counts m_lastCommActiveTime down for each device. When the VEGATEST counter reaches zero, it calls m_pUMDManager.resetVegatestingTime(). I put the reset exactly on the transition to zero rather than on every tick while the counter is zero, so it fires once per idle gap. The same handler also refreshes the connection label. It counts down m_iLastDataRecTime and opens the assign window when autostart is allowed. To stop that from opening a second window, I add m_bAssignWindowIsOpened, set it when the dialog is shown, and clear it in Closed.

In the test, I turn the single-frame lookup into a small function that looks up the stored measurement for m_pNewData[i] by VegatestingID, so I can compare frames by index. I send frame IDX=2 without a reset and assert that its MeasDateTime equals that of the first frame. Then I call resetVegatestingTime() directly, which stands in for the timer so the test needs no real timing. I send IDX=3 and assert that its time differs. That inequality could probably fail if both times fall on the same tick or are rounded. Whether that can happen depends on how the manager stamps the time, which I still need to check.

The year-old-session case stays, but it now uses IDX=4 and reads m_pNewData[3], because three collections already exist before it. Renumbering the frames keeps the IDX values distinct, which probably matters if the receiver discards repeated indices.